The answer-checking code in the word board keeps a local coin counter, coinCnt, that is filled in whenever a filled cell is a coin letter and then never read. This dead bookkeeping adds noise and compiler warnings, so it should go with no change in behaviour.

When a correct word is checked, the loop over answerInfo[checkWord] animates each cell. It scales the letter, destroys the star effect after a delay and sets item.filled. For coin letters it also adds GameConfig.Prices[GameConfig.LetterCoin] to coinCnt, but nothing after the loop appears to use that total. It is probably a leftover from an earlier payout path. The comment says a star cell pays out straight away, so if coin letters should reward the player, that happens elsewhere and does not depend on this counter. I still need to confirm that no later code in the method reads coinCnt.

The fix is to delete the declaration and the isCoinLetter accumulation, not to wire the total into a reward, because this cleanup must not change what the player earns. The same sweep covers other unused locals across the project, such as the cached screen sizes in the AdjustScreen methods and the unused DateTime in GameLogic. The visible result should be identical: the same animations, the same filled flags and the same coin balance after a word with coin letters. The project should also build cleanly without unused-variable warnings for these locals.